The strike hook tells listeners how soon the impact and the end of a move will appear on screen, but it works out the play pace differently from the way the frame step does. For speeds just above 1, up to 1.01, the step treats the pace as 1 while the hook does not, so the hint can drift from what is actually played. Both should follow one pace rule, so effects line up with the moves they belong to.

Right now Tick reads ResidentView.PlaySpeed and maps it with its own rule: anything at or below 1.01 becomes 1, anything above is capped at 4. The strike path reads the same value but runs it through Mathf.Clamp(1, 4). Those two agree for most speeds, but not for a speed above 1 and up to 1.01, where Tick plays at 1 and the hook divides StrikePeakIn and StrikeEndIn by the slightly larger raw value. They probably also differ for a NaN speed: the hand-written comparison falls through to 1, while Mathf.Clamp likely lets NaN through and would poison both hints. The comment on the strike hook already claims it matches Tick, so the hook is the one that is wrong.

I want a single small static helper holding the Tick rule, called from both Tick and the strike hook, with the comment about slow motion moving onto it. Patching the Clamp call to add the 1.01 threshold inline would fix today's case but leave two copies to drift apart again; one helper makes "the pace as Tick steps it" true by construction. I keep Tick's exact behaviour, since it is what drives the substep split and event timing, and I do not want play itself to change.

A test should pin that, for a speed such as 1.005, the peak and end hints equal the raw event gaps (pace 1); that speeds above 4 give the gaps divided by 4; and that a speed below 1 still yields pace 1 in both places.